When older material or section components are upgraded to the version with the new name input, the new parameter ends up in the wrong slot. It should become the second input, at position 1, matching the new component's layout, so existing wires and parameter strings line up correctly after the upgrade.

In both upgraders I take the new parameter from the template component's Params.Input[1], but I register it on the upgraded component with RegisterInputParam(newParam) and no index. That probably appends it after the existing inputs. The comment says "Prepend new second parameter", and the template puts it at index 1. Right after this, UpgradeUtils.copyStrings copies strings from the template to the upgraded component, probably by position. With the parameter in the wrong place, names and descriptions likely land on the wrong inputs, and the old wiring no longer matches the new layout.

The simplest fix is to call the RegisterInputParam overload that takes an index and pass 1, so the order matches the template. I need to make that change in both upgraders. Separately, the components now default the name to the library material's or section's own name, and the tests pin that down with "S235" and "IPE 200". An upgrade test should check that the upgraded component's input order and strings match a freshly placed component.